The chain-of-command dispatcher callNextHandler for the createJobInfoFromPostProcessing post-processing handlers is hard to read. It copies the handler stack into an alias, copies the argument into a second local, wraps the pop-push-invoke sequence in an extra block with a third stack alias, and names its parameter arg0. I want this method to read plainly, with one stack reference and a meaningful parameter name, while dispatching exactly as it does now. Whoever maintains or debugs the handler chain should be able to follow it at a glance.

Right now callNextHandler reads LACCRMLACJobInfo_Helper.handlerIndexStack into handlerListStack and then immediately aliases it as __PeekedStack. The null check uses handlerListStack, but the Count check and Peek use __PeekedStack. Inside the branch it makes arg0_0 from arg0, opens a bare block, and creates handlerListStack_1_local as yet another alias. It pops, pushes currentIndex + 1, calls nextDelegate(arg0_0) and returns. If any guard fails, it falls through to createJobInfoFromPostProcessingCore(arg0). Every alias points at the same Stack<int> object and every argument copy at the same XppPrePostArgs. The indirection adds nothing except confusion about whether these are separate objects.

I'll collapse all of it onto handlerListStack and rename the parameter to args. I'm keeping the guard order exactly as it is: a null stack, a null LACJobInfo_Post_createJobInfoFromPostProcessingList, or an empty stack each still falls through to the core method. A Peek of index currentIndex at or beyond the list's Count also still falls through, because the comparison stays strictly less than. I'm also keeping the early return after the delegate call, so the core method is not invoked twice when a handler is present.

Since the stack is a reference type, removing the aliases does not change whether the pop and push affect the shared static stack. They act on the same object. Renaming the parameter changes no caller, because C# callers in this file pass it positionally. I'd still check that nothing elsewhere passes it by name.

A test should pin down four things. First, each delegate runs once in list order and the stack top advances by one per call. Second, once the index reaches the list's Count, createJobInfoFromPostProcessingCore receives the same args instance. Third, an empty or null stack goes straight to the core method. Fourth, the core method does not run on the early-return path.